Saving a reconciliation session that lists a transaction ID which doesn't exist must be rejected with a clear validation error. It must not be accepted or half-applied. Other sessions and the outstanding amounts of real transactions must stay unchanged. Today this rejection has no test covering it.

The validation test already checks three rejected saves: an unbalanced session, an unknown nominal account ("8888") and a transaction listed twice. After those, it asserts that the session count equals `before` and that the receipt still has 50 outstanding. What it never tries is an allocation against a transaction that doesn't exist. I want a fourth save that pairs the real receipt (0 allocated, 50 outstanding) with transaction 999999 (0 allocated, 0 outstanding). Both allocations are zero, so the balance check passes and only the unknown transaction can trigger an error.

I expect the save to fail with exactly one error: "The outstanding amount of transaction 999999 does not match the amount left to reconcile." I think a missing transaction probably reads as having nothing outstanding, so it fails the outstanding-amount comparison rather than getting a separate "does not exist" message. I still need to confirm that in the server validation before relying on that exact text. I'm placing the save before the shared assertions so they also prove nothing was persisted and the receipt keeps its 50 outstanding.